In the project member list, there is a button that copies a row to make a new local row, and that row is only saved to the server when its confirm button is pressed. If the user deletes such an unsaved row, the app still sends a server delete for the member. That call can fail and leave the row stuck in the list. Worse, it can remove a real existing assignment for the same member. An unsaved row should simply disappear, with no server call.

Right now the delete handler in Member_Doc always calls Doc_ProjectAdminiController.DeleteProjectMember. It drops the row only on a 200 code, so a non-200 result keeps the row visible. The copy action adds a new Member_Doc with the same MemberName, DocName and DocVersion. Because of that, a delete on the copy looks identical to a delete on the saved original. I want each row to remember whether the server knows about it. So I'm adding a private flag. The copy action sets it true through an object initializer, and the confirm handler clears it once AddProjectMember returns 200. If confirm fails, the row stays local. In the delete path, a local row gets a synthetic 200 ResultCLI with a short message naming the member. That way the existing success branch, including the removal and the notice, runs unchanged. I prefer this to a separate early-return branch.

Rows loaded from the server keep the default false, so their behaviour stays as it is. The Manage_Doc rows in the super-admin list have the same copy/confirm/delete shape and need the same treatment. There, confirm also stores the extension-less documentName the server saved, so a later delete uses the right name. A test should check three things. Deleting an unconfirmed copy makes no server call and removes the row. Deleting a copy after a successful confirm does call the server. A failed confirm leaves the row local.